The message dialog type used by the settings view and the other views is named 똈, which tells a reader nothing about what it is. The same problem affects the Bordero import window and the Bordero songs dialog. Give these types descriptive names so the views read clearly and are easier to maintain. Dialog behaviour, text and buttons must stay exactly as they are.

Today SettingsView builds its message dialogs with new 똈(...). This happens for the import-data confirmation with Yes/No, for the CantSetSiaeEmail notice before the refresh in AggiornaButton_Click, and for the CantSetRecordingPath notice with an Ok button. Each one is then handed to 똟.뙍 or kept as a local. The constructor takes one to three resource strings, and at the import confirmation it takes a further argument after them. It is used the same way in the account, playlist export, FinalReview and Send views. I am renaming the type to PageMessageWindow, since it is a page-level message window. In the same pass I am renaming 똦 to ImportBorderoWindow and 뙕 to BorderoSongsDialog.

This is a pure rename, not a wrapper or alias. A rename keeps one name across the codebase, and every call site moves together. Other unclear members such as 똟.뙍, 뙍 and 뙝 on the dialog, 뙗 and 뙉 I leave untouched, so the change stays reviewable. The type's own declaration and any XAML or code-behind that names it probably need updating too, and I still need to search for leftover references. No behaviour changes, so a successful build is the main check. A UI test that opens a dialog and checks its message and button text still passing would confirm that nothing shifted.